Linking a patient to a medic or caregiver is done in several different ways across the UI tests. One test class has its own private helper, the calendar tests expose another, and some tests build the link record by hand. These copies do not agree: some set the other user's email and some leave it empty, some hard-code the link kind, and only one takes a status. I want one shared way for any test to create a link, with "accepted" as the default and an optional status. Links made in tests should look alike and the setup should be easier to read.

Today this test class has a private static `Link(Session, patient, other, status)` helper. It looks up the other user with `Store.ByEmail`, then adds a `Link` to `Store.Links`. It sets `Kind` from the user's `Discr` and fills in `Email` and `Status`. `CalendarTests` has an internal `Link` that does almost the same thing, but it never sets `Email` and it always uses "accepted". Other tests call it from outside that class, for example the help-request tests. A few more tests build the record inline and hard-code `Kind = "medic"` or `Kind = "caregiver"`, also with no email. So the same setup step exists in at least four forms, and a link can come out different depending on which test made it.

The cause is simple. There is no common place for this helper, so each class wrote its own. Every caller already holds a `Session`, and the store lives on it. That makes `Session` the natural home: an instance method `Link(patient, other, status = "accepted")` that works against `Store`. I could promote the `CalendarTests` version to public instead, but then unrelated test classes would depend on a calendar test class, and that is already the odd coupling the help tests have today. A helper on `Session` reads as `s.Link(...)` at every call site and needs no `Session` argument.

The shared version should follow the most complete existing helper, the one in this file. It derives `Kind` from `o.Discr`, copies `o.Email`, and takes a status. It should also return the `Link` it creates. The suspend/resume/remove caregiver test keeps a reference to its link and inspects it later, so without a return value that test would have to look the link up again.

There are edge cases to check. Tests that hard-coded "medic" for Anna Conti and "caregiver" for Paolo Verdi will now get whatever `Discr` holds for those users. I still need to confirm those values really are "medic" and "caregiver", or those tests will change what they check without anyone noticing. Links made from `CalendarTests` and the inline tests will now carry an email where before they had none. Most likely nothing relies on an empty email, but it is a small change in behaviour, and the profile and network screens that show linked people deserve a look. The default of "accepted" matches every existing caller that did not pass a status, so only this file's pending cases need to pass one explicitly.

Several other places need to change with it. I delete the private helper here and switch each call to `s.Link(...)`. I delete the `CalendarTests.Link` helper and update its caller, plus the help tests that used it. I replace the inline constructions in the other test classes. In one of them the local `anna` becomes unused, so I drop it and keep `maria`, because the test still sets `CreatedAt` on her.

No new test is needed. This change only moves setup code, so the real check is that every existing scenario still passes unchanged. That covers the medic and caregiver summaries and their pending strip, the refusing and accepting of pending requests, patient search, the patient detail, the calendar tagging, the help request reaching the caregiver, and the suspend, resume and remove cycle, which now uses the returned link.